Several test classes in the EvbeNor plug-in tests each declare their own private static helpers to read an order's external data from the fake front. One of them also has a helper to find the cloud's recorded reply to a cable transaction. Other tests write out the same lookup over the cloud's received items inline. The copies are identical and drift-prone. Reading external data by key and finding a transaction's reply should be available from the shared test run object itself. Every test should then use that one definition, so the tests read uniformly and any future fix lands in one place.

Right now this test class declares two private static helpers. `Reply(PluginRun run, Guid transactionId)` returns the single entry in `run.Cloud.Received` whose `TransactionId` matches. `Ext(PluginRun run, Guid orderId, string key)` looks up a key in `run.Front.GetExternalData(orderId)` and returns null when it is absent. A second test class carries an identical `Ext`. Where it needs a reply, it writes the `Received.Single(...)` lookup inline instead of calling a helper. The tests all do the same thing three different ways, and all of it hangs off the `PluginRun` instance anyway.

Both helpers take `PluginRun` as their first argument and touch only its `Front` and `Cloud`. That makes them natural instance members of `PluginRun`. I considered extension methods in a shared static helper class, and a common base class for the test fixtures. The extension-method route adds another file to find. The base class would force an inheritance relationship on fixtures that currently just `using` a `PluginRun`. Putting them directly on `PluginRun` keeps them next to `Front` and `Cloud`, lets them be documented once, and gives call sites like `run.Reply(transaction)` and `run.ExternalData(order.Id, "PointsReserve")`. I am naming the external-data one `ExternalData` instead of keeping `Ext`, because a public member on the run object deserves a descriptive name.

Behaviour must stay exactly the same. `Reply` keeps `Single`, so a missing reply or a duplicate reply for one transaction still throws. Several tests rely on that to assert that exactly one answer was sent. `ExternalData` keeps the `TryGetValue`-or-null shape, because tests assert `Assert.Null` on missing `MainPaymentLimit`. They also poll `World.WaitFor(() => ... != null)` until the plug-in writes a value, and throwing on a missing key would break that polling. `PluginRun` will need `using System.Linq` for `Single`. The `Guid` and front types it already uses stay as they are.

In this class I delete both private helpers and rewrite every call site: the check-in test, the unknown phone/order and spend-on-unknown-order cases, the spend on a child and parent order, and the POS password test. In the other class I delete its `Ext`, switch its external-data reads to `run.ExternalData`, and replace the inline `Received.Single` expressions with `run.Reply`. Other test files may hold further copies or inline lookups. They probably do, given the pattern, so I still need to search the test project for `GetExternalData(` and `TransactionId ==` and convert whatever turns up. The `Order(run, ...)` helper in the second class is a different concern, and I leave it alone.

The main risk is a mis-edit that changes which order id, key or transaction a call site passes. While rewriting I'll keep each argument in place: `order.Id` vs `parent.Id` vs each child's id, and `PointsReserve`, `MainPaymentLimit` and `ClientBalance`. In the parent/child check-in, the children's `PointsReserve` values are compared as a sequence, so the projection over `children` must keep its order.

No new test is needed. The existing assertions are the specification: the same JSON strings, the same kinds like `check_in_info`, `check_in_exception` and `bonuses_spend_info`, and the same null checks. If they all pass unchanged against the relocated helpers, the refactor is confirmed. A compile error from any leftover reference to the deleted private helpers would flag a call site I missed.